In the "IXVEVO Diagnostics" event log, errors and warnings from the test runner show up as plain Information entries. That makes real failures hard to spot or filter. Each entry should carry its actual severity: errors as Error, warnings as Warning.

LogEventError and LogEventWarning both create an EventLogger for "IXVEVO Diagnostics" and call eventLogger.Information with the source, the instance id cast to long, the message, and the joined command-line arguments. They do exactly the same thing as LogEventInformation. Whatever severity the caller picked is lost, and anyone filtering the log by level never sees the failures. The fix is to call eventLogger.Error in the error helper and eventLogger.Warning in the warning helper, passing the same arguments in the same order.

I prefer this to adding a severity parameter to one shared helper, because the three wrappers already exist and callers already choose among them. I still need to check that the EventLogger type really has Error and Warning methods with the same signature as Information. A test should check that each helper writes an entry at its own level, with the message and the command-line data unchanged.